When a base resource is created from a resource DTO, the code the caller supplies is dropped, so the new resource has no code. Group resources created from a DTO have the same gap. Resources created this way should keep the caller's code along with the other fields the DTO carries. The client should also keep the pushed version of the resource rather than overwrite it with the thinner answer.

Today the creation service calls resourceSchedule.AddBaseResource with name, type, folder, description, unit, BaseRate (0 if missing), currency code, projectSource, the user-column dictionary of empty strings, a fixed 1.0M, state, supplier, rate adjustment, TaxImpost (0 if missing) and AppliedFactor (1.0 if missing). resourceDto.Code is never passed, and that is why the code is lost. I am switching to the AddBaseResource form that takes the code right after the description. It orders unit, state and rates before supplier and takes the carbon profile allocations explicitly. I pass null where the DTO has no value and an empty ICarbonProfileAllocation array. The currency goes by name as currencyCode so it cannot slip into the wrong position. The 1.0M is no longer passed. I still need to confirm that this overload sets units per day to 1, because the comment says so. The BaseRate, TaxImpost and AppliedFactor defaults stay as they are.

The group resource path gets the same treatment. It passes Code and builds a CostEstimate in the default mode that represents the rate. On the client, the add answer does not carry state, the group flag or the code. If the server's push arrives first, the cached resource wins. A test should check that a DTO with a code yields a resource with that code, and that the currency, defaults and units per day are unchanged.